In this economy test of the daily quest reward, the stage 1-1 win is faked with direct request calls instead of being played through the game UI. So the test never checks that an actual battle win, ending the normal way, makes the daily quest claimable. The stage should be won through the real game flow.

Right now the test picks map 101 from BattleMapDb, then calls RequestApi.StartMap and RequestApi.FinishMapFight with hand-picked arguments, and the comment claims that is how the battle scene ends a win. That skips the dungeon screen, the stage selection, the challenge button and the result panel. Any bookkeeping those steps do for the quest is never exercised, and the call parameters could drift from what the scene really sends. I'd rather drive the UI: tap Dungeon, then the first small dungeon prefab, and wait until the screen shows the 1-1 name label. Then tap obj_Challenge and wait for roleInfoGui/Panel_GameResult.

That panel wait gets a longer frame allowance of 120, because a battle takes longer than a screen switch. Then I tap BT_Next and wait until the state is MainMenuState and roleInfoGui is gone. Only then do I tap DailyQuest, because tapping while the result screen is still up would probably misfire. The rest of the test, the Task3 claim check and the coin comparison, stays as is. It pins down that a genuinely won stage makes the quest claimable.